The player self-test no longer builds against the current gameplay and HUD code. It still calls names that are gone or renamed: the frame-5 disc fields, the ground glow colour, the camera framing call, and a few short helper names whose meaning was never clear. Until it compiles again, none of its checks can run: disc overlap and movement, ground outline colour, hex hover ink. The checks should mean exactly what they meant before. Their failure messages should stay readable, and a hex set that is empty should say so plainly.

Right now the disc tracing in this file filters `hud.Frame5DiscsForTest` on `BackFace` and `AlphaVisible > 0.1f`. It keys a dictionary by `Role` with `Centre` as the value. For each pair it measures overlap as centre distance minus the mean of the two `Radius` values. Its message names each disc through a helper called `gds`. The ground outline check reads `GroundMarks.GlowVertex`. The camera is framed with a single point. The hex hover log and its checks format hex sets with `gdz`. All of these references need fixing before the file compiles, and the sibling partial files have the same trouble with `gdb`, tuple field names and a few enum members.

For the discs I map the old fields onto the ones the HUD exposes now. Visibility is `Shown`, alpha is `Opacity`, the unique key is `Label` and the position is `Center`. The size used in the overlap formula is `BandWidth`. I keep the formula as it is, distance minus half the sum, because the comment's worked example with 10 and 20 and a mean of 15 still describes it. The 0.1 opacity threshold stays too. One thing to confirm: `Label` must be unique among the kept discs, just as `Role` had to be, because `ToDictionary` throws on a duplicate key. If two shown discs can ever share a label, the trace will throw rather than fail a check. I should look at how the HUD builds those labels. For the closest-pair message I use `Label` directly, not another one-off helper. The label is what a reader wants to see anyway.

The camera call probably now needs distance, pitch and yaw. I could pick fixed values. But this check is only meant to centre the view on the start hex (or the middle cell) and let the near ground settle. So I pass the controller's own current `Distance`, `Pitch` and `Yaw`. The orbit stays where it was and only the focus moves, which matches what the one-argument call was used for. The glow colour becomes `GroundMarks.Glow`. The comparison itself still takes only the first vertex's RGB, within 0.01 per channel.

For the hex sets I add a small static `HexNames` at the bottom of the class. It joins the ids with ", " or returns "no hex" when the set is empty. An empty ink or drawn set is a real case here: the pointer can be off any hex, or the ink can fail to land. A bare empty string in "ink written on , drawn on …" would read as a formatting bug. The `SetEquals` checks stay exact, so a stale ink on an earlier hex still fails. The `gap == 0` vertex check is unchanged.

The other partials need the same treatment in this pass, or the class still won't compile. In those files `gdb` becomes `Displayed`, the plant row tuple is read positionally, `SetDev` takes the enforce flag, and the tool button verb, shortcut context and tutorial state use their current members. They also declare the sweep tally fields and small helpers such as `BirdAtCentre` and `Fit`. I should check that no two partials define a helper with the same name.

As for testing, the real proof is that the self-test compiles and runs through these steps. The disc trace should report a closest pair by label and flag movement only for labels present in both frames. The hover checks should print "no hex" when nothing is inked, and the camera step should leave the pitch and distance as they were.